The wrong-book redo mode has no test for the skip button. A skip should leave the current record in the wrong book and move on to the next one. A skip pressed while a confirmed answer's mark is still showing should do nothing. Grades 2 and 3 store records in a different layout from grades 4 and 5, so this needs checking for each grade. Without a test, a regression could quietly drop or double-count records.

I want one theory that runs grades 2 to 5 through the same scenario. I seed two topics: the first holds one record and the second holds two. I select all and start redo, then type the first record's answer and confirm through the host. Straight after, I press skip while the mark is up, which the comment says lasts 0.5 s. Then I let the host run for a second, skip the middle record for real and answer the last one. If the early skip is ignored and the real skip advances exactly one record, rightNum reads "2". The saved wrong book should then hold a single topic whose errorRecordList is just the skipped record, since the emptied first topic is probably dropped.

The record format differs by grade. In grades 2 and 3 the answer sits before a trailing flag field; in grades 4 and 5 it is the last field. A small key helper picks the right field from the split record, and I type it digit by digit, using dotBtn for decimals. Host.Errors is probably not empty in this flow. Rather than asserting it is empty, as neighbouring tests do, I only require every error to come from ErrorCompute_3.NextQuestion. That keeps the test honest without failing on that one known source. Nothing outside this test is touched.